Quotes and invoices should be reachable from the module menu in every build. Today, when a build lacks the separate quotes or invoices module symbol, tapping entries 5 or 6 opens nothing, even though both features are meant to ship as standard.

The menu's selection switch maps indices to view models. Case 5 tracks "Module Quote Clicked" and resolves QuotesViewModel. Case 6 tracks "Module Invoice Clicked" and resolves InvoicesViewModel. Each sits inside its own conditional block, MODULE_QUOTES and MODULE_INVOICES. In a build without those symbols the cases vanish at compile time, so choosing the item probably leaves page unset and does nothing. I want both cases compiled in unconditionally. Dropping the two #if/#endif pairs is simpler than adding the symbols to every build configuration, and it keeps them from drifting again. The other modules, such as the calendar above and MODULE_ISSUES below, keep their guards.

Other parts of the project probably still need the same treatment. The menu list that shows items 5 and 6, the view model classes, and their registrations with ViewModelResolver may also be wrapped in those symbols. If those guards stay, the build fails or resolution breaks at runtime. A test should confirm that, in a configuration without either symbol, selecting index 5 yields a QuotesViewModel page and index 6 yields an InvoicesViewModel page, each with its tracking event sent.